The upload code across the transfer interfaces is hard to read because of misleading or cryptic local names. In the HP Cloud uploader the open file is called `sr`, which suggests a StreamReader. The piece buffer is `buffer2`, a part name is misspelled `parthName`, and the manifest request is just `tmpReq`. There are also redundant wrappers like `string.Format("{0}", container)`. I want these names to say what they hold, consistently across the sibling uploaders, so the chunked-upload and manifest logic can be reviewed safely. Upload behaviour, requests sent and error handling must stay exactly the same.

This is the HP Cloud uploader. When a file is no larger than PIECE_SIZE, it is read into a buffer of exactly its length and sent in a single PUT. Larger files are split into pieces, and the count is rounded up with Math.Ceiling. Each piece is read from the file stream into a reusable buffer, and the buffer is shrunk only for the last, partial piece. Each piece gets up to five tries. If a piece finally fails, parts 1 through i are deleted and dropped from the current uploads, and the method returns false. If every piece succeeds, an empty PUT carries an X-Object-Manifest header that points at the piece prefix. A finally block closes the file stream.

None of that logic is wrong, but the names work against anyone reading it. `sr` is a FileStream from `fileToUpload.OpenRead()`, not a StreamReader. `buffer2` only says it is the second buffer, when it is really the per-piece buffer. `parthName` is a typo for a part name. `tmpReq` is not temporary in any useful sense: it is the request that commits the whole multi-part upload. The problem is purely about clarity. This is the code path where an off-by-one or a wrong buffer would corrupt uploads, so it is the code I most want to be readable.

I am choosing plain renames over restructuring. One alternative would be to pull the retry loop or the manifest step into helpers. That would widen the change and risk altering behaviour. Renaming keeps every request, header and control-flow path identical. So the new names are `fileStream`, `pieceBuffer`, `partName` and `manifestRequest`. Two small simplifications ride along. `CreateRequest(string.Format("{0}", container), ...)` becomes `CreateRequest(container, ...)`, which passes the same string. The second `(double)` cast on PIECE_SIZE in the piece count can go, because the numerator is already a double, so the division stays floating-point and Math.Ceiling still rounds up as before.

The edge cases to protect are the ones the names touch. `pieceBuffer` must still be reassigned to a `bytesToRead`-sized array for the final short piece, because `uploadStream.Write` uses the same `bytesToRead`. The cleanup loop must still build part names with `FILE_PARTS_FORMAT` and `pieceDigits`, so DeleteFile and RemoveFromCurrentUploads target the names that were actually uploaded. The finally block must null-check and close the renamed variable, or the handle leaks on the early-return and exception paths. This work does not change how the return value of Read is handled. That needs its own look rather than being folded in here.

The sibling uploaders have the same habits, so they change together to keep the naming consistent. In the Hadoop uploader `sr` becomes `fileStream` everywhere, including both close sites. Its DeleteFile variable `containerOrNot` becomes `remotePath`, and a nested `string.Format("{0}", ...)` around the user.name fragment collapses into the inner format. In the ADP uploader, `boundary` is really the request body and `response` is a status code, so they become `body` and `statusCode`. In the shared base, `overwriteFlag` becomes `timestampSuffix`. The hardcoded `copyOrMove`/`copiedOrMoved` strings get inlined into the log messages. `invalidFileFound`, which is actually set when a send fails, becomes `sendFailed`. I still need to check the files I have not opened for other uses of these names.

Since nothing should behave differently, tests should pin down the observable behaviour rather than the names. For a file at or below PIECE_SIZE, one PUT carries exactly the file's bytes. For a file spanning several pieces, the number of piece PUTs should equal the rounded-up count, and the last piece should carry only the remaining bytes. The manifest PUT should have zero length and the same X-Object-Manifest value. When a piece exhausts its retries, the already-uploaded part names should be deleted and the method should return false. The file handle should be closed in every case.